The text dump of the chess board lays each cell out with a fixed width of 13 characters. When a cell's label is longer than that, for example a long sprite name plus the selection marker, the row stops lining up: later cells shift right and no longer sit under their x= column headers. Every column should stay aligned with its header whatever the labels contain, so that the dump stays readable when debugging.

Right now the dump builds each cell's label inside the row loop. The label is "·" for an inactive piece and "■" when the face is hidden. Otherwise it is the sprite name with "Chess_" stripped, and a "*" is appended when the selecter is active. The label is then padded with PadRight(13), and the header row is also padded to 13. PadRight never truncates, so any label of 13 or more characters runs straight into the next one, and the columns drift out of line with the headers. The width is also only known after the header has already been written, which is why a per-cell fix inside the loop can't work.

My plan is to compute all the labels up front into an array, using the same rules in the same order. The column width is then the longest label plus one space, and never less than 13, so boards that already fit look exactly as before. The header and every cell use that one width. I prefer this to truncating long names, because truncating would lose information the dump exists to show. One edge case is an empty pieces array. Max still has the 13 to fall back on, so it doesn't throw, and the row loop doesn't run. A test should check that a long sprite name, with and without the "*", keeps the cells under their headers, and that short names still pad to 13.